The UTM-to-Gauss-Krüger conversion code is hard to read and maintain because many variable and helper names are misleading or meaningless. A value called "flattening" is actually the polar semi-axis, the meridional-radius helper has an opaque abbreviation for a name, and locals like "fooPhi", "latfoofoo" and "diff" say nothing about what they hold. Please give these clear, accurate names and drop needless temporaries so the maths matches the standard formulas. Results must stay exactly the same, since layout plans depend on these coordinates.

The conversion starts from the ellipsoid parameters at index 26 of GPSELLIPSE. From the equatorial axis and the inverse flattening it computes b = a(1 − 1/invF) and stores it in a variable named flattening. That value feeds ecc2, eccp2 and n. There is even a comment warning the reader that, despite its name, the variable holds the polar semi-axis. When a name needs a comment to correct it, the name is wrong. I want to call it polarAxis and shorten the comment to simply state what the value is.

The same problem runs through the rest of the file. The helper sphsr computes the meridional radius of curvature, a(1−e²)/(1−e²sin²φ)^1.5, and its doc comment already says so. I will rename it MeridionalRadius. The value it returns at the first latitude guess is stored as fooPhi. That value is the divisor for all five refinement steps and also appears in the Sphi2 and D7 terms, so meridionalRadius is the honest name for it. In the UTM entry point, diff is actually the zone's central meridian in radians, computed from −183 + |zone|·6, so it becomes centralMeridian. In MapXYToLatLon, latfoofoo is only the latitude converted to degrees, so it becomes latitudeInDegrees.

Renaming is enough here. Restructuring is not. The series coefficients alfa through epsilon, the fixed five-iteration loop and the footpoint polynomial all stay as they are. Changing any of that risks shifting results that downstream layout plans rely on. The fixed divisor in the loop is part of how the current numbers come out. The comment already describes this behaviour, and I will keep that comment, updated only to use the new name. Beyond the renames I will drop two throwaway temporaries: result in MeridionalRadius and gk before the final ConvertToGaußKrueger call. Both are returned immediately and add nothing. The expressions themselves stay character-for-character the same apart from the names.

The edge cases are the same ones the code already handles, and I must not disturb them. For southern-hemisphere zones, Zone < 0 triggers subtracting 10000000 from the northing. The central meridian takes Math.Abs of the zone, so southern zones still map to the correct meridian. The initial guess calls MeridionalRadius with latitude 0.0, and the radius is then evaluated at that guess. Both calls keep their argument order (a, es, sphi). Because sphsr is private, the rename probably touches no callers outside this class, but I should confirm that with a project-wide search.

The sibling converters have the same kind of naming debt. The Gauss-Krüger series uses bredit, cooef and lat, where lat is really a tangent. The UTM forward series calls η² "ep2" and the longitude offset "verticalDifference". The ellipsoid helpers also carry single-use temporaries. Cleaning those up in the same spirit keeps the converter family consistent, and every one of those edits also has to be purely cosmetic.

The test that matters is a regression on numbers. I want fixed UTM inputs, covering a northern zone, a southern zone with a negative Zone, and points away from the central meridian, converted to Gauss-Krüger. The right-value and height-value results must match the pre-change outputs exactly, not just within a tolerance, since nothing in the arithmetic should move. It is worth also pinning MapXYToLatLon's latitude and longitude for a couple of inputs, so that any accidental swap introduced while renaming shows up immediately.